Administrators need a password prompt before entering admin mode, and orders that a Telxon cradle drops into a folder should be importable into the orders to send. Both need settings with sensible defaults, and the Telxon folder must be editable among the collection device settings.

Today clsLANTAZOSettings has the admin switches blnAdminMode and blnSuperAdmin. It has no password for the login form to compare against. Each collection device has a path field with a LocalPath default, such as strCS3070Path, but there is no folder for the Telxon. I add strAdminPassword, defaulting to "admin", next to the admin switches. I add strTelxonPath, defaulting to LocalPath("C:\DAC\Telxon"), right after the CS3070 path so it follows the same pattern.

They have to be public fields and not properties. The generic settings dialog finds each row with GetType(clsLANTAZOSettings).GetField(name) and writes a text box row back with Convert.ChangeType. Strings pass through that unchanged. The Telxon folder may not exist, and the import form checks Directory.Exists before listing files. I still need to look at whether SaveSettings and the loader persist every public field or need these two named. Tests should pin the defaults, show the Collection dialog reading and saving strTelxonPath, and show the login accepting only the configured password.